The print code has some clutter that makes it harder to read. There are leftover "// Set" and "//Draw" comments that say nothing useful. In two PrintPage handlers, `e.PageBounds` is copied into a throwaway local `m` just to pass it to `DrawImage`. I'd like these spots tidied so the printing logic reads plainly. Printed output must stay exactly the same.

In the paper-size branches for `printDocument` and `pdfDocument`, a bare "// Set" comment sits above the assignment of `paperSize`. The assignment already says what it does. The same goes for a "//Draw" comment before the title text is drawn on the interval page. In both image PrintPage handlers, the code stores `e.PageBounds` in a local `var m` and then calls `e.Graphics.DrawImage(image, m)`. The local is used only once, so it adds nothing. I'll drop those comments and pass `e.PageBounds` straight to `DrawImage`.

In the file-image handler there's a Chinese note on the `m` line meaning "read-only type". I'll keep it as a trailing comment on the `DrawImage` call rather than lose it. The comments that carry real information, such as the note about stretching to page bounds and the one about relative paths, stay as they are. `PageBounds` is a value returned per event, so reading it inline gives the same rectangle as the copy did, and behaviour doesn't change. No tests need to change. At most, a print-preview check could confirm the images still fill the page.